Overwriting an existing variable with `overwriteExisting` currently loses the old variable when the new value fails validation. For example, re-adding "Count" as Numeric with the value "many" throws, and "Count" then disappears. A failed overwrite should leave the original variable and its value in place.

Today `Add` builds the new `Variable` and looks up any existing one with the same name. When `overwriteExisting` is set, it calls `Variables.Remove` on the old entry straight away, before `CustomValidateOrThrow` and `ValidateOrThrow` run. If validation then throws, the old entry is already gone and nothing replaces it. So the doc comment's promise that a failure leaves the list unchanged does not hold for overwrites. The fix is to keep the duplicate check up front, throwing when a match exists and overwriting is off, and to move the removal after validation, just before `Variables.Add`.

I'll do the removal through the class's own `Remove` rather than touching `Variables` directly, so any logic in that method applies to overwrites too. The plain no-duplicate path then passes null. I still need to check that `Remove` handles null quietly, or guard the call. The doc comment should say the overwrite replaces the old entry and that validation runs before the list changes.

A test should add "Count" as "1", then try to overwrite it with "many" as Numeric. It should assert a `ValidationException` and that resolving "Count" still yields "1".